When all the phone numbers are sent to the panel together, a Contact ID number (tipo 8) with a short customer code gets the wrong code. A two-digit code such as "12" is padded on the right, so it reads back as "120000" rather than "000012". Sending that one number alone pads it on the left and gives the right result. The code a panel reports with must not depend on how it was sent. The bulk send should pad these codes the same way the single-number send does, and a test should show that "12" sent with every number reads back as "000012".

In the all-records write for the phone numbers, each entry's `codice_cliente` is padded to six characters with `PadRight(6, '0')` before its digits go into the buffer. The comment there says so: "12" becomes "120000". The single-record path, as I understand it, left-pads codes for tipo 8 and 11. So the same short Contact ID code ends up as "000012" or "120000" depending on which path sends it. The cause is that the bulk loop has a single padding rule for every type.

The fix is to use the single-record rule in the bulk loop. Tipo 8 or 11 gets `PadLeft(6, '0')` and every other type keeps `PadRight`. I could factor the padding into a shared helper. But this is one conditional, and it sits right next to the buffer writes that follow it. Copying the condition keeps the change small and easy to compare with the single-record code, whose exact form I still need to check so the two match. Non-Contact-ID types keep their current right padding, so nothing else changes for them.

The test should use the real dialog and choose the phone-numbers section rather than the areas. Today `LeggiScrivi` always checks node 1, plus every node except 17 when `tutto` is set. I'll add an optional `nodo` parameter with a default of 1, so the existing callers keep checking the same node. I'll also update its summary.

The new test sets `NumeriTel[0]` to tipo 8 with the code "12" and a number. It then sends with node 8 checked and reads into a fresh RAM with node 8 checked. It asserts that tipo is still 8 and that the code comes back as "000012". A code that is already six digits is the same under either padding, so it wouldn't catch the bug. That is why the test uses a two-digit code. Tipo 11 follows the same branch. I'll probably leave it to this one case unless a second case is cheap to add.